In the batch entry dialog, one message line reports both outcomes and problems. After a success note has been shown, a later error (a failed template delete, a missing template name, a failed save) can keep the earlier colour. Errors should always show in red so they are not misread.

The dialog has a single `message` text block. The delete-template catch, the `saveTemplate` click handler and the primary-button save handler (the one holding the deferral) only assign `message.Text` on failure, so the text keeps whatever `Foreground` was last set. Probably some path paints it in a success colour, and any later error inherits that.

My fix is to set `message.Foreground = Ui.Solid(Ui.Red)` where each error path begins. In the two save handlers I set it once at the top, before the early returns for a missing name and the other validation failures. In the delete catch I set it next to the text. A shared helper for showing errors would also work, but three inline assignments keep this small. One thing still needs a look: any success note in these handlers must set its own colour afterwards, or it would now show in red. I'll check this by hand rather than with a unit test, since the dialog is WinUI code. Show a success note first, then trigger each error, and confirm the error appears in red.